For Ngoại ngữ 2 (an encouraged subject, code 97, taught all year), the "Tổng kết môn" action on the semester II sheet never fills the year result (TongKet03) for students who take it. The single-term sheets already sum it up only for those who take it. The year should work the same way: computed for a student who takes it for the whole year, or for a whole class that takes it for the whole year, and left empty for everyone else. Stale year values should be cleared, and the year average should round correctly to one decimal.

In the year summing loop, the branch I am changing hard-codes monMienKhung to false. That flag is probably what decides whether an encouraged subject is summed up for a student, so the year is never treated as taken. The term sheets check enrollment through CheckHocSinh_MienGiam_KhuyenKhich_BoHoc.FindHocSinh_MonKhuyenKhich. I reuse that lookup for semester "01" and semester "02" and require both, because the year only makes sense when the student takes the subject in both terms. Enrollment is stored with FK_HocKyID '03', at the student level or at the class level (HS_LopHocMonKhuyenKhich). I am assuming the lookup treats '03' as covering both terms. That needs a look, and so does whether it falls back to the class row. I prefer this over a separate year-specific query so the year and the term sheets cannot disagree.

When both TongKet01 and TongKet02 are empty, the loop currently just continues. Any previous TongKet03 stays on screen and is not marked in BangDiemHocSinh_MonTinhDiem_For_Change. I will blank it and flag it as changed before continuing. The year average is kept scaled by 1000. Rounding it to one decimal before dividing by 1000 is effectively a no-op, so the final F1 formatting does the real rounding, and that can go the wrong way on a float. I will round the scaled value to the nearest 100 with AwayFromZero, then divide by 1000.

The test should use subject 97 on the "02" sheet with marks in both terms for two students. At first only Bảo has a '03' row, and only he gets "6.9". Once class 06A1 gets a '03' row, Hà gets "7.7" as well. The remaining rows stay empty, and enrollment rows are deleted in the finally block.